When a customer picks a product, the size, paper, quantity, unit and price drop-downs sometimes briefly show or pass on the wrong value while the lists refill. A price can then fall to "0", which hides the order button. Separately, the business-card product (type "1") lists items it should not. Any row whose size matches the A4 head-page size appears, even if it belongs to another product, is off the shelf, or is not face V. The drop-downs should fill cleanly with the right first choice, and type "1" should list only its own shelved, face-V items.

Each Init*Data method (size, material, count/unit, price) assigns DataSource first and sets DisplayMember and ValueMember afterwards. Binding a list with no DisplayMember makes the combo box select the first item and raise its change events at once. At that moment Text shows the row object, not the chosen column. The code downstream reads cbSize.Text and the other Text values, not SelectedValue. So a handler that fires on that early selection probably reads a meaningless string and filters the next table with it. That would cascade to an empty price table, and InitPriceData then forces the text to "0", which the callers treat as a reason to hide the order button. The fix is to set DisplayMember and ValueMember first and bind DataSource last. That way the first selection event already sees the proper display column. I prefer this to suppressing events or re-reading values after binding, because it needs no flags and no change to the handlers. The cbPrice.Text = "0" default before binding stays as it is.

For cbCount and cb_Unit I keep the same order for each control: members first, then its own DataSource. The two tables come from dtCount separately, so binding one before setting up the other is fine. I still need to check whether any handler on cbCount reads cb_Unit. If it does, cb_Unit's old list would still be bound when cbCount fires.

The second problem is the filter string for PtypeID "1". In a DataTable filter, AND binds tighter than OR. The current expression therefore means the four conditions on PtypeID, IsOnShelf, Face and material, OR any row whose FinishedSize contains the head-page size ({1}). Such a row gets in whatever its type, shelf state or face, which is the leak the existing comment admits. The intent is narrower. Within type "1", on shelf and face V, exclude materials containing {2}, except when the size matches {1}. Putting parentheses around the OR pair gives exactly that. I am not rewriting it as a second query or filtering in code, because the other branches build the same kind of string.

A test should build a small table. It needs a type "1" row matching the head size with the excluded material, which should be kept. It also needs head-size rows that have another PtypeID, IsOnShelf=0, or a face other than V, and each of those should be dropped. A type "1" row with the excluded material and some other size should also be dropped. For the combo boxes, a test should bind a table and assert that on the first SelectedIndexChanged, Text equals the first row's display column. It should also check that a valid chain of choices ends in a non-zero price.